When after-sales service (and contracts) are added from the list's own 新增 button, no customer is fixed yet (ParaKhid=0). The page must let the user pick a customer and then offer that customer's contacts. Today this path has no test coverage and the contact dialog stays tied to one customer.

The contact-binding dialog built by BeltedorCustomerBuildContact writes the customer id into its script as a literal when the page renders. It also reloads the whole page after a successful bind. That suits a page opened for one known customer. It does not suit the list's 新增 with ParaKhid=0, where the customer is chosen on the page itself. So I keep the id in a hidden CallalorBdkhid input. When a contact select (hdhKhlxr/beltedorKhlxr) exists, I refill it from adminfollow.asmx/HdhFollowKhlxr instead of reloading. Pages without such a select keep reloading.

In the after-sales test I want to pin down two things. The add page opened with CallalorType=add&ParaKhid=0 must list the customer (the cell "<td>客户63</td>"). HdhFollowKhlxr for that khid must return the contact's phone 13900000063. The existing save-and-list assertions then run as before. The contract test gets the same check, taking the bound contact's CallalorYh from the database.